The lot-status query code and a couple of helpers nearby are hard to read. The comment that explains the lot status codes lists 0 to 3, but the code treats "1" and "2" as the not-yet-processed states. Some local variables also have misleading or leftover names: one is named after the wrong request type, and one carries a stray numeric suffix. I want the comment to match the codes the branch actually checks and the names to say what they hold, so the next reader isn't misled. Behaviour and serialized output must stay exactly the same.

In the lot-status query, the code pulls the text between the Situacao tags out of respSituacao and logs it. If that value is "1" or "2", it sets consulta to false. When consulta is false, it skips the full query and builds a synthetic answer with Situacao 2 and an E99 "O lote ainda não foi processado" message. Otherwise it converts the provider's response. Error lists map to Situacao 3, NFS-e lists map to Situacao 4, and anything else falls back to the same E99 / Situacao 2 answer. The result is serialized with XmlSerializer. All of this works. What's wrong is how it reads.

The comment above the check says 0 is not received, 1 is not processed, 2 is processed with error and 3 is processed with success. Read that way, the branch would be skipping the query for "not processed" and for "processed with error", which makes no sense. The check only holds together if the codes run from 1 to 4: 1 not received, 2 not processed, 3 processed with error, 4 processed with success. The Situacao values written into the converted response already follow that scale, 3 for the error list and 4 for the returned notes. So I'll correct the comment to that numbering. I won't touch the condition, because the condition is right and only the comment is off.

The response object is named erl, which tells a reader nothing. I'll rename it newResp, since it is the freshly built ConsultarLoteRpsResposta. In the method that builds a ConsultarNfseFaixaEnvio from orig.Faixa, the local is called consultarNfseRpsEnvio. That is misleading: it suggests an RPS-based query when the object is a range query whose start and end are both NumeroNfseInicial. It becomes consultarNfseFaixaEnvio. In retornaNumeroNfse, numNota2 has a suffix with no matching first variable, so it becomes numNota.

I considered leaving the names alone and only fixing the comment. But the misleading request-type name is the same kind of trap as the wrong comment, and all three renames are method-local. They stay inside their methods, so no other file needs to change. No public signature changes either: retornaNumeroNfse keeps its name, parameter and string return. I'll check that no new name collides with another local in the same scope. The two separate lista variables sit in different branches, so they are unaffected.

The edge cases to keep intact are behavioural, not structural. The comparison still uses status.Equals against "1" and "2". Situacao must never be zero on the error path, as the existing "NAO PODE SER ZERO" note warns, and it stays 3. The fallback branch and the consulta == false branch must still produce the identical E99 list. In retornaNumeroNfse, inputs longer than 11 trimmed characters still drop the first four characters and go through long.Parse. The int.Parse fallback that drops the first character in the catch stays as it is.

A test should pin down that output is unchanged. For a status of "1" or "2", the serialized ConsultarLoteRpsResposta carries Situacao 2 and the E99 message. An error-list response serializes with Situacao 3, and a notes response with Situacao 4. The range request built from a given orig has equal initial and final numbers and copies the prestador's CpfCnpj into both id and Item. retornaNumeroNfse returns the same strings as before for a short plain number, a long prefixed number and a value whose first character makes int.Parse fail.